Rendering text to an image crashes or comes out wrong in some cases. An empty text, or text with no ink at all such as only spaces, throws instead of producing an image. When the ink touches the first column or row of the drawing, the crop box is computed wrongly, so part of the text can be cut off. The rendered image should always exist and always be cropped tightly to the ink with its one-pixel margin, and a blank text should give a tiny blank image. The temporary drawing objects should also be released after rendering.

FindRect scans the rendered bitmap from each side for the first opaque black pixel and records that position pushed out by one pixel. Every edge starts at -1, and each scan loop keeps going while its edge is still -1. The trouble is that -1 is also a real answer. Ink in column 0 gives a left edge of 0 - 1 = -1, which the loop reads as "not found yet". It keeps scanning and later overwrites the edge with a wrong value from a later inked pixel, so the crop box starts too far right and cuts off the ink on the left. The top edge has the same problem for ink on row 0.

I want to keep the one-pixel margin, because the comment further down relies on it: MakeTransparent runs after cropping, and the margin stays as transparent padding. So the fix belongs in the sentinel, not in the margin. A margin value can never be below -1, so -2 is free to mean "edge not found". I'll set all four edges to -2 at the start and have every loop test against -2. If there is no ink, all four edges stay -2 and the result is an empty rectangle at (-2, -2). I'll update the summary comment to say this, including that ink on the first column or row gives -1. Another file has its own FindRect with the same flaw, and I'll give it the same treatment so the two stay consistent.

The rendering method has two more failures. The host box and btmp are sized as sz.Width * s.Length, so an empty string asks for a zero-width bitmap, and the Bitmap constructor rejects that. I'll give the host box a width of at least one cell and build btmp from pb.Width so the two cannot drift apart. The character loop simply does nothing for an empty string. Second, text that renders with no ink, such as spaces, makes FindRect return a zero-size rectangle, and new Bitmap(rec.Width, rec.Height) throws on that. I'll make the output at least 1x1, so blank text gives a blank pixel.

With that rectangle, DrawImage is asked to copy an empty source area at (-2, -2). That should draw nothing into the blank output. I still need to confirm it does not throw, and also look at what happens when the skew step changes btmp's size. The Rectangle math that turns four edges into width and height sits outside these loops, and I need to check that it gives 0 when every edge is -2, as the comment claims.

While I'm here I'll dispose what the method creates and never returns. The host picture box and its character boxes are only drawing surfaces, and they can go once btmp has been produced. The Graphics built on data can be disposed right after DrawImage. I'll leave btmp alone because I haven't looked at who else holds it.

Tests should cover these cases. An empty string and a string of spaces should each yield a 1x1 image without throwing. A glyph drawn flush against the left or top edge should keep its first inked column or row, which means the crop box's left or top edge is -1. For the other FindRect, ink in columns 5..9 should still give left 4, right 10 and width 6, and ink in column 0 should give left -1.